When E2E is disabled, the single push-button feature values are refreshed as if E2E were still enabled, so they show the enabled state. Also, applying E2E crashes with a null reference when no TSG feature service is available. Disabling should show the disabled state, and a missing service should be harmless.

TSGApplyE2E bails out only when `_TSGFeatureService.ApplyE2E` is null. It dereferences `_TSGFeatureService` without checking it, so when the service is absent it throws instead of returning. I'm adding a null check on the service itself, placed before the property access. That way a missing service behaves the same as a missing ApplyE2E: a silent return.

In the disable path, after optionally calling `SetSoftSwitchingNameOnCurrentEnvironments(false)`, the code calls `ShowSinglePushButtonFeatureValuesBasedOnE2E(true)`. Its comment says that true is deliberate, mirroring EnableE2E. But the flag appears to describe the E2E state. Passing true on disable probably leaves the push-button values displayed as enabled. So I'm passing false, and I'm rewriting the comment so it no longer claims symmetry with EnableE2E. It's worth checking what the session method does with the flag, to confirm false gives the disabled presentation.

Tests should cover two things. First, disabling E2E calls the session method with false. Second, TSGApplyE2E returns without throwing when `_TSGFeatureService` is null, for both true and false values of bStart.